The spots page has several bugs. If the chip strip is pulled to refresh while the server cannot be reached, the city chips should stay and the spinner should stop. Tapping the same chip twice before its list arrives must not show the boards twice. Picking an entry in the selections list should load that list into the page's boards. Expanding one promotion card, then another, then tapping the first again should collapse the first. A spot card should show its "Codes" count. The map should open reliably, and repeated visits to the page should not pile up resize work.

The list loaders in the blackboards view model share one flaw. LoadMySpotBlackboards, LoadMyFavoriteBlackboards and LoadCityBlackboards each call CancelAllTasks, store a fresh CancellationTokenSource in a field, and check that field's token after GetItemsAsync returns. When a second tap starts a newer load during the fetch, the field already holds the newer, uncancelled source. The stale call passes its check and adds its page to Items, so the same boards appear twice. I will have each call keep its own source in a local and check that local. A stale call then throws into its catch as the comment intends. LoadMyFavoriteBlackboards also raises OnFinishedLoadingItems twice in a row. I will remove the duplicate so listeners react once.

Card expansion depends on isExpanded, a single page-wide flag that describes whichever card was toggled last. If I expand card A and then tap card B, the flag is still true, so B takes the collapse branch even though its details are hidden. A later tap on A then tries to expand a card that is already open. Keeping a dictionary of per-card state is one option, but the card already carries the answer: its PromotionDetails frame is visible only while it is expanded. So I will read isExpanded from the tapped card's details when that frame exists. I will also add a short pause after the collapse animation, before PromotionTimeline is shown again, so the two do not overlap.

OnAppearing subscribes a new lambda to SizeChanged on every appearance, so CalculateScreenDim runs once more per size change after each visit. That inline lambda cannot be unsubscribed, so I will move the handler into a named method and remove it before adding it. In the details view model, LaunchMapCommand wraps LaunchMap in Task.Run, which sends the platform launcher call to a thread pool thread. The launcher has to run on the main thread, so the command will call it directly.

Carousel_SpotCard builds a StackLayout holding the codes count and its label, but never adds that layout to the view. Its DataTrigger also calls SetBinding on the trigger's own text property instead of setting the trigger's Binding, so the trigger never fires. I will set the Binding to "Codes" and add the layout next to HeaderLabel in HeaderLabel's parent.

The refresh-without-answer case and the selections entry are handled in code outside the view models above. When the fetch fails, the chip loader probably either clears the cities or never resets IsRefreshing. I still need to look at the chip loading and at how a selection entry's LoadItemsCommand reaches the page's boards before changing them.

The tests need to pin down each observable outcome. After the backend is disposed, setting IsRefreshing on the chip strip should end with IsRefreshing false and the chips still reading "My Spots*,My Favorites,Austin,San Antonio". Tapping the first chip twice should never show more names than MySpots within a second, and should then show exactly MySpots. Running PopulateSelectionsCommand and loading the second entry should show "Lone Star Grill,Alamo Brew House". The existing expand test should also open a second card before collapsing the first. The spot-card test needs a BindingContext with Codes set to 3 and should expect "My Spots\n3\nCodes" in the screen text.